The static Deserialize methods on the ECR request and response classes in ApexSerialEcr (EcrRsp_Common, EcrReq_Sale, EcrRsp_Sale, DccInfo, EmvInfo and the rest) all name their string parameter "josn", a misspelling of "json". It appears in IntelliSense, in generated docs, and anywhere a caller passes the argument by name, which makes the public API look careless. The parameter should be spelled "json" consistently across every one of these methods. Deserialization behaviour itself must stay exactly as it is.

Every message class in this namespace has its own static Deserialize method that takes a string and hands it to JsonConvert.DeserializeObject<T> with a JsonSerializerSettings whose Converters list includes a StringEnumConverter. Request types such as EcrReq_Sale and EcrReq_Settle declare it plainly. Response types such as EcrRsp_Sale and EcrRsp_Settle declare it with "new", hiding the method on EcrRsp_Common. The shared helper types DccInfo and EmvInfo follow the same shape. In all of them the parameter is called "josn", and the body passes "josn" straight through to the serializer. It is a spelling mistake copied from one class to the next.

The fix is a rename of that parameter to "json" in each method, and of the one use inside each body. I am changing nothing else. The settings objects, the converter lists, the generic type arguments and the return types keep their exact form, so what each method produces for a given input does not change. The method signatures differ only in the parameter name, which the CLR ignores for overload resolution and binding. Already compiled callers therefore keep working without being rebuilt.

The code itself suggests a bigger cleanup. Eighteen near-identical bodies each build their own JsonSerializerSettings, which points toward one shared generic helper or a single cached settings instance. I am deliberately not doing that here. It would be a behavioural refactor mixed into a cosmetic fix, and it would make the change harder to review. It could also subtly change things, for example if any class's converter list differs from the others in the parts I am not touching. A pure rename is easy to verify by eye.

The one real compatibility edge is C# named arguments. A caller that writes Deserialize(josn: text) compiles today and would stop compiling after the rename. I still need to search the solution, and any consuming projects I can reach, for "josn:" to confirm nobody relies on it. My guess is that nobody does, since the name is plainly a typo. Of the same kind, I should check for XML doc comments with a param tag naming "josn". If any exist they would go stale and raise documentation warnings, so they need the same fix.

I also need to make sure the new name doesn't collide with anything in scope. The classes have a field called jsonData, not json, and the Newtonsoft namespace is capitalised differently, so a local named json shadows nothing. Because the response overrides use "new" rather than "override", the base and derived parameter names are independent anyway. I will still rename them all together so the API reads consistently. A final search for the misspelling across this file should come back empty, so I don't leave some Serialize counterpart or helper still using it.

For tests, the point to pin down is that behaviour is unchanged. A round trip through Deserialize for a representative request and response, such as EcrReq_Sale with amt and inv set and EcrRsp_Sale with nested dcc and emv objects, should give equal field values. An enum field given as its string name should still parse, which shows the StringEnumConverter is still applied. A small compile-level test that calls one of these methods with the named argument json: would pin the corrected spelling, so it cannot quietly regress.